This class has small readability problems that make it harder to maintain. It has a Vector2 field holding a fixed position that nothing in the class seems to use. The outline and filled-rectangle drawing helpers copy the pixel texture and the line width into short local aliases instead of using the real names, and the summary comment refers to one of those aliases. I want the class tidied so the drawing code reads plainly. What gets drawn on screen must stay exactly the same.

Right now the class declares a private Vector2 `newish` set to (658, 648). Its name says nothing about its purpose, and I probably never read it anywhere. I'll do a project search to confirm before deleting it. `DrawRectangle` assigns `pixel` to `rect` and `lineWidth` to `lw`, then makes four `Draw` calls with those aliases. `DrawFiledRectangel` does the same with `rect`. These aliases add nothing: `rect` is an alias of `pixel`, and `lw` copies the int `lineWidth`. Using `pixel` and `lineWidth` directly gives exactly the same arguments to `classSprite.Draw`.

I'm keeping the change to renaming and removing dead code only. The doc comment points out an odd geometry. The right and bottom edges begin at `r.Right` and `r.Bottom`, so they sit outside `r`, and the right edge is `r.Height + lineWidth` tall so it fills the corner. Tempting as it is to "fix" that so the outline lies inside the rectangle, callers probably depend on the current pixel layout. Changing it would shift visible output, and that is out of scope. I'll only update the comment to say `lineWidth` where it says `lw`, so it still matches the parameter. I'm also leaving the misspelled `DrawFiledRectangel` name alone, since its callers would have to change too.

Other files in this pass get similar treatment: unclear locals and fields are renamed, and unused locals are dropped. For this file, nothing else should need to change as long as the search confirms `newish` is unused. A test doesn't need much. Given a known `Rectangle` and line width, the four outline calls and the one fill call should use the same destination rectangles and color as before, and the build should still succeed.